The BI namespace URI is hard-coded as a literal string in several places. The template factory uses it when it builds fallback pattern XML for a missing template file and when it builds the library fragment. The large-data handling uses it when it detects param elements. Every copy has to agree, or generated documents and namespace checks drift apart. The URI should come from one shared definition so these places cannot diverge.

In WebTemplateFactory, two places write the namespace URI inline inside concatenated XML strings. The first is the fallback pattern, used when the template file is missing and a WARNING is logged. The second is the library root element for fragments. WADsLargeData compares iNode.NamespaceURI against the same literal when it recognises "param" elements. If any one copy gets edited or mistyped, the fallback templates would produce elements that the param detection and XPath queries no longer match, and nothing would say so. The project already has BINamespaceManager, which exposes biuri. I'll reference that in every spot instead of adding another constant, so the URI lives in one place.

The strings are built by concatenation, so I have to keep the single-quoted attribute delimiters intact around the inserted value. Otherwise the fallback pattern and library XML won't parse. The rest of the project probably still has more copies of the literal, so I'll search for them. A test should check two things. A missing template's fallback document should carry the root namespace equal to BINamespaceManager.biuri. A bi:param node in it should still be found by WADsLargeData.